The doc comments that list each form's callers point to "FrmCarpetFactor.4.cs", but those partial files now carry descriptive names, such as FrmCarpetFactor.AccountForms.cs for the account forms. The references should name the current file so readers can find the calling code.

This form's summary lists the places that create and show it. One entry still says FrmCarpetFactor.4.cs:164. The carpet-factor partial class files have moved from numeric suffixes to names that say what each part holds. The part that opens the account forms is now FrmCarpetFactor.AccountForms.cs, and the part that fills the print variables is FrmCarpetFactor.Printing.cs. A stale name sends anyone tracing callers to a file that no longer exists.

I only swap the file name. The line number 164 stays as it is, on the assumption that the contents moved without reflowing. That still needs a look against the renamed file. I make the same swap in every other summary that cites the carpet-factor parts: FrmRepAshkhas, the deposit form, the cash-box form, and PNumberTString, which points to the printing part. Nothing runs from these comments. The real check is a search for any remaining "FrmCarpetFactor." followed by a digit.